When the add-in runs in Excel with an Office UI language that differs from the Windows language, the ribbon tab and command bar still show labels in the wrong language. Some of the newer buttons also never get localized captions at all, in any host. Users in non-English Office installations end up with a mixed-language or untranslated toolbar. Every ribbon and command bar button should show text in the Office UI language, so the add-in's interface matches the rest of Excel. The code comment describing this culture switch should describe the new behaviour.

Right now InitializeConfig builds the core singleton and then, when ExcelApp is set, asks Office for the msoLanguageIDUI language ID. It assigns a CultureInfo built from that ID to Thread.CurrentThread.CurrentCulture only, and then calls UpdateCulture. UpdateCulture reapplies resources through resources.ApplyResources for the tab, the group, the command bar and each button. ResourceManager-based lookups like ApplyResources pick the satellite assembly from CurrentUICulture, not CurrentCulture. So switching only CurrentCulture changes number and date formatting but leaves captions in whatever UI culture the thread began with. That explains the wrong-language labels.

The fix is to set both cultures to the Office UI language in one chained assignment. CurrentCulture keeps behaving as it does today, and CurrentUICulture now drives the resource lookup. I could set only CurrentUICulture. But other code probably relies on CurrentCulture already following the Office language, so I'll keep that and add UICulture rather than swap one for the other. The doc comment on InitializeConfig currently says "thread culture". I'll change it to say the thread's cultures, so it stays accurate.

The second problem is in UpdateCulture itself. Its list of ApplyResources calls misses adxRibbonButton7, 8 and 9, and adxCommandBarButton6, 7 and 8. Those controls keep whatever text the designer gave them and never pick up translations. I'll add them in the same order they appear in their group and command bar, matching the existing lines. I still need to check that the resource files have entries under exactly those keys. ApplyResources simply leaves properties unset when a key is missing, so a missing key would fail silently.

Edge cases: when ExcelApp is null, for example in another host, neither culture is touched and UpdateCulture still runs. The new buttons then get resources for the existing thread culture. If the Office language ID has no matching culture, the CultureInfo constructor throws. That falls into the existing handling that only logs, but core has already been assigned by then, which is unchanged. A test should run with a different Office UI language and Windows language and check that every ribbon and command bar caption, including the newly listed buttons, comes from the Office language's resources.